The comment above the Windows Hello availability check, in the code that starts a public display, says UnlockAsync is the only exit from public mode. The exit is UnlockPublicDisplay. The comment should name the real method so readers can see why Windows Hello is required.

Before the mode is saved as store.Workspace.PublicDisplay, the start path checks three things. It refuses to run while store is Busy, Syncing or Recording. It requires a prepared day. It throws unless UserConsentVerifier.CheckAvailabilityAsync reports Available. The comment gives the reason for that last check: the unlock path, which presumably verifies the user through Windows Hello, is the only way out of public mode. But it names UnlockAsync, and the method that does this is UnlockPublicDisplay, probably after a rename. Anyone searching for UnlockAsync would not find the method that explains why the check exists.

The fix is limited to the comment. The check, its message and the Authorize call before it stay as they are. I still want to confirm that UnlockPublicDisplay really is the only exit from public mode shown here, so the reason the comment gives is true. I should also search for any other comments that still mention UnlockAsync. There is no behaviour to test, although a test that starting a display throws when Hello is unavailable would keep the reason meaningful.